Two problems in the player controller. Resurrecting throws when no score text is assigned, so the player never comes back. Walking through a room teleport leaves the old room switched on behind the player. Resurrection should work without a score display, and the room being left should be turned off.

In the resurrection branch, the controller subtracts CountNeedScoreToResurection from CurrentScore. It then writes "NRG: " plus the score into TextScore.text with no check. If TextScore is unassigned, that line throws before Teleport to CurrentPointResurection runs. I'll guard the write with a truthiness check. Unity objects have an overloaded bool, so a destroyed label is skipped as well as a null one. The score still drops either way. The test should pin this down: resurrect with TextScore nulled and check the score, health, ammo and position still update.

WaitToTeleport already takes ThisRoom but never uses it. After the fade wait it activates NextRoom and teleports, and the old room stays live. I'll deactivate ThisRoom after the teleport, not before, so the player never stands in a room being torn down. Because this happens before FadeIn, the switch stays hidden under the black screen. Callers may pass null, so that gets a guard too. I'll update the comment to match.